Two play-mode tests can pass without checking what they claim to check. The auto-collect unlock test clicks the popup's info button without confirming the click landed, and the ecology tick test never confirms that ecology moved at all. Both should fail when the button or the ecology change is missing, so that these regressions get caught.

In the auto-collect test, the bare call to player.Click on "UpgradeUnlockPopup(Clone)/_infoButton/_button" throws away its result. Other clicks nearby are wrapped in Assert.True, so Click probably returns whether it found and clicked the object. If the info button path is renamed or the button is missing, the test goes on. It then asserts that Money is unchanged and the feature is still locked, which holds trivially when nothing was clicked. Wrapping that call in Assert.True makes it match its neighbours and turns a missing button into a failure.

In the ecology test, the assertion compares the new ecology to the old value plus the sum of truncated impacts. If every impact truncates to zero, both sides match and the test passes with ecology unchanged. Adding Assert.NotEqual on the captured ecology before the sum check pins down that a tick really moves ecology. This assumes the scenario's impacts are non-zero, which I should confirm still holds. No production code needs to change.